The ValidationResult enum has grown many overlapping members that mean the same thing: NotChecked, NotPossibleToDecide, NotApplicable, IsNotRelevant, NotOk, ErrorOccurred, CorrectlyDimensioned, IncorrectlyDimensioned and so on. Check code across the motor and gearbox domain picks among them inconsistently, so callers and UI code must treat several values as equivalent. We want one small, consistent vocabulary: OK, error, irrelevant and unknown. Every check should report through it, including the gearbox mechanical dimensioning status. Then results mean the same thing everywhere and consumers can stop special-casing synonyms.

In the gearbox mechanical dimensioning status, the default constructor initializes every result to NotChecked. The constructor that takes explicit check outcomes sets both bearing-lifetime results to NotApplicable. It falls back to NotChecked for the mechanical, mechanical-output-shaft and thermal utilization results when hydraResult is null. InitHydraValidationResults also uses NotApplicable for the bearing lifetimes and the output-shaft mechanical utilization. Elsewhere, other checks use NotPossibleToDecide or IsNotRelevant for these same two ideas: "we don't know" and "doesn't apply". That is the root of the inconsistency.

I am collapsing the enum to Ok, Error, Irrelevant and Unknown. The mapping is mechanical. NotChecked and NotPossibleToDecide become Unknown. NotApplicable and IsNotRelevant become Irrelevant. NotOk, ErrorOccurred and IncorrectlyDimensioned become Error. CorrectlyDimensioned becomes Ok. I am renaming rather than adding aliases or obsolete members, because aliases would keep the ambiguity alive. Making the old names disappear lets the compiler find every site that still needs converting.

This class only needs the Unknown and Irrelevant replacements. The values passed straight through from constructor arguments and from hydraResult stay as they are. The other files switch to Error, Irrelevant and Unknown the same way. In one of them, an unqualified Double now needs a using alias so that it still resolves to the Significance comparer's IsGreaterOrEqual. Several comments still name the old values, such as "stays NotPossibleToDecide" or "stays IsNotRelevant". They should be reworded so they match the new names.

Anything that switches over ValidationResult, maps it to icons, or serializes it by name or number still needs a look. Persisted data or UI mappings may depend on the old members. Tests should pin down a few things. A freshly constructed GearBoxMechDimensioningStatus reports Unknown. A null hydraResult yields Unknown for the three utilization results while both bearing lifetimes are Irrelevant. InitHydraValidationResults leaves the output-shaft mechanical utilization Irrelevant while propagating the given value to the other two utilization results.